The Doppler trace output table still names its default units with the old, inconsistent Unit identifiers, such as Mps, Ms, Bpm, Aa and Cm. The rest of the measure module now uses a single lowercase naming scheme for units, so this table is out of step with the enum it refers to. Each Doppler trace output (PS, ED, MD, HR, Acceleration, AT, Vmax, TAMAX, TAMEAN, VTI, Ti Env and the others) should keep exactly the same physical unit, expressed in the current Unit naming, so the module builds and the displayed units stay correct.

DopplerTraceAvailableOutputs maps each Doppler trace output id to its default Unit. It still uses the old enum names, while other code in the module already uses the unified names: Unit.cms2 for Acceleration, Unit.cm and Unit.ml in the volume code, Unit.None where Unit.Unknown used to be, and Unit.percent where Unit.Percentage used to be. I only rename the identifiers. The output ids are the dictionary keys, and other code probably matches them exactly, so they stay the same. The None entries for the ratio and index outputs (PS/ED, ED/PS, PI, RI and their MD variants) and the mmHg entries for the pressure gradients also stay the same.

The main risk is the time and velocity pair. Velocity outputs (PS, ED, MD, Vmax, TAMAX, TAMEAN) used Mps and now use Unit.ms. Time outputs (AT, Ti Env) used Ms and now use Unit.msec. Because "ms" reads like milliseconds, swapping these two would make the code compile but label everything wrong. I pair them carefully, map Bpm to Unit.HR and Aa to Unit.cms2, and I check that the enum really defines ms as a velocity. A test should check the default unit of a few sample outputs in each group. Acceleration should match the Unit.cms2 that the slope code sets. AT should resolve to a time unit. PS should resolve to a velocity unit. A conversion from ms to cm/s should give the expected factor.